Decoration states hand a cat over to the GotoDecoparts state with a parameter type that goes by several names: ad, Param, AdtParam, AdditionalData. The same idea is spelled differently from file to file, and that is confusing. It should be one clearly named type used the same way everywhere, including in the theme-park parade stage performer.

In this state, when the performer seats are full, the cat gives up and goes somewhere else. That happens in two places, the immediate check and the coroutine path. Both call ChangeState(CharacterState.GotoDecoparts, ...) with a nested CharacterState_GotoDecoparts type named `ad`, built from objManager. The name says nothing about what the type carries, and sibling states use Param, AdtParam or AdditionalData for what appears to be the same constructor. So the parameter type is being settled on one descriptive name, TargetParam, and every caller needs updating together, or the project won't compile.

Here I only swap the type name at both call sites. The argument (objManager alone, relying on the optional second argument) stays as it is. The surrounding RequestingAbort guard and the QuitCurrentState and yield ordering stay as well. Other callers pass null or default(Vector3?) explicitly, so I'll check that the constructor's default second parameter still matches. There's no behaviour to test beyond a clean build and a full stage still sending performers off.